In the GInvoice form, each time the transport, delivery-at or category lookup is opened, its dialog is closed but never released. Repeated lookups during invoice entry leave these dialogs holding handles and memory. Each lookup dialog should be released once the user's selection has been read.

In the lookup handlers for txtTransport, txtDeliveryAt and txtCategory, the code sets up Objcmds, calls ShowDialog, then reads SelItem into item and uses item.Text. A form shown with ShowDialog is only hidden when it closes, not disposed. So every lookup leaves a live form with its window handle and controls until the finalizer gets to it, and these fields are probably used many times per invoice.

I'll call Objcmds.Dispose() right after SelItem is read. It goes there because the selection needs to be copied out while the form still exists, and nothing after that line touches Objcmds again. A using block would also work, but it would mean restructuring each handler, and Objcmds may be created earlier than this point, which still needs a look. One edge case is that item may be null if the dialog is cancelled. That null risk exists already and is a separate issue. A test should open each lookup and check that Objcmds.IsDisposed is true afterward while the textbox still gets the selected text.